In TeslaCoil's Flip method, the local variable that sets which current shows is named `aH`. The name says nothing about its purpose, and the comment explaining the odds depends on it. It should get a descriptive name so the level-dependent bias is readable. Behaviour must not change.

Flip sets a local to 50 when PersistentData.CurrentLevel is JumpOverObstacles and to -50 when it is SlideUnderObstacles. Otherwise it sets 0. It then draws flip from UnityEngine.Random.Range(-100, 100) and activates current2 when flip is below that value. So the local is just a cutoff the random draw is compared against. The name `aH` hides that, and its meaning is unclear. The comment above the draw explains the rough 75%, 25% and 50% odds in terms of that name, so the comment has to change along with it.

I'm calling it `threshold`. That says what the comparison does without tying the name to either current. Lifting it into a serialized field or a per-level constant would also be possible, but that changes structure beyond a rename. It's a rename inside one method, so nothing outside Flip is affected. The branch values and the less-than comparison stay as they are. No test needs new expectations, because the odds per level are unchanged.